The speaker detection and calibration code reports its results as bare negative numbers cast to Win32Error, such as -2147220980 for reversed polarity or -2147220986 for no speaker. Readers cannot tell what each result means without looking it up, and one wrong digit would go unnoticed. I want every result code in these two routines, including the comments that mention them, to be readable by meaning. Callers must still get exactly the same codes as today in every case, including the cases where detection and calibration deliberately report different codes.

Right now both routines map a MEQ_SpeakerConnectionStatus to a Win32Error by writing the raw value with unchecked((Win32Error)(-2147220xxx)). Later checks compare against those values by casting mresult to int, as in (int)mresult == -2147220980. The values in use are -2147220980 for reversed polarity, -2147220989 for the mic not connected, -2147220991 for too much noise, -2147220986 for no speaker, -2147220984 for cancellation, -2147220982 for a connected speaker with too much noise during calibration, and -2147220979 for an exception during detection. Nothing is wrong with the behaviour. The problem is readability, and the risk that an edit mistypes one of these numbers without anyone seeing it.

The Win32Error enum should name these codes: e_LANTENO_POLARITY, e_LANTENO_MICINPUTTOOLOW, e_LANTENO_TOOMUCHNOISE, e_LANTENO_NOSPEAKERDETECTED, e_LANTENO_CANCELLED, e_LANTENO_MAXLEVELREACHED and e_LANTENO_DETECTION_NOT_DONE. Before I rely on them I need to check that each member exists and holds exactly the value it replaces. If one is missing or holds a different value, the enum has to be fixed first. Otherwise this rename quietly changes what callers receive.

I could instead keep file-local const ints, or leave the int casts in the comparisons and only name the literals. I prefer comparing Win32Error to Win32Error directly. It drops the (int) casts, lets the compiler catch mismatched types, and matches what related code is doing now: ChannelLocation casts such as (ChannelLocation)8324 are becoming named members like ChannelLocation.SBDER. The (Win32Error)0 success value has no named member that I am relying on, so I leave it as written.

Some behaviour is easy to break by accident and must stay exactly as it is. For SpeakerConnectedNoise2HI, detection returns the same code as Noise2HI (TOOMUCHNOISE), while calibration returns MAXLEVELREACHED. The comments say so, and the two branches must not be made the same. The inverted-mic step only swaps 0 and the polarity code and leaves other codes alone. In calibration that swap is then folded back to 0, so polarity never shows there. Cancellation is checked only after detection has run: the position steps back and CANCELLED is returned. NOSPEAKERDETECTED still forces speakerType to 0 and skips reading the processor's detection result. The catch-all still returns DETECTION_NOT_DONE rather than rethrowing. I also need to update the comment about the inverted-mic swap and the comment in the polarity branch, so they name the code instead of quoting the number.

Enum equality on the underlying value is the same as the old int comparison, so the control flow does not change. The only thing that could go wrong is a member holding the wrong value. Callers elsewhere that compare against these numbers as ints probably still work, because the values are the same. It is worth a search to move them to the names too, though that is not required for this change.

A test should drive both routines through each connection status with a stubbed processor. It should assert the exact numeric result, with polarity 0 and non-zero, and with the mic's polarity inverted and not inverted. The SpeakerConnectedNoise2HI case needs particular care, since it returns -2147220991 in detection but -2147220982 in calibration. The test should also cover cancellation, checking the returned code and that the position number goes down. Finally, it should make the processor throw during detection and confirm that -2147220979 comes back.